In the prediction loops of the network code, the array holding the result of each `network.Compute` call is named `results2`. That name does not say what the array holds and reads like a leftover numbered copy. The same name recurs across several loops that fill `support_predictions`, `support_predictions1` and `test_predictions`. A maintainer reading these blocks has to work out each time that it is just the network's output vector. I'd like that temporary to have a descriptive name in every one of these loops. Behaviour must stay exactly the same. This is a readability cleanup only.

In several places in this namespace a loop scales each input row into `inputs_step` using `Vector.Scale` with the per-feature `minx`/`maxx` range and `unit`. It then calls `network.Compute(inputs_step)` and stores the first element of the returned array into a predictions array. The local receiving that array is always called `results2`. Each of these loops fills a different target: `support_predictions` from `learning_inputs` or `inputs`, `support_predictions1` from `support_inputs`, and `test_predictions` or `support_predictions` from `tinputs`. After each loop the predictions are scaled back to the `miny`/`maxy` range.

The name `results2` is the only problem. It suggests there is a `results` or `results1` somewhere and that the "2" means something, when really it is just the network's output vector for one sample. I'll rename it to `networkOutput` in every occurrence. I'm not extracting the repeated scale-compute-store pattern into a helper, even though the repetition invites it. That would change control flow and shared state across large blocks I haven't fully reread, and the request is a pure rename.

The variable is declared inside the body of each `for` loop, so each declaration is scoped to its iteration. Reusing the same new name across the separate loops causes no conflict. Before renaming, I still need to check that no local named `networkOutput` already exists in any enclosing scope of these blocks. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch a clash, but it's better to look first. Every use of `results2` in each loop is the single read of index 0 right after the call, so nothing else needs renaming.

No test should observe any difference. The predictions written into `support_predictions`, `support_predictions1` and `test_predictions` must be bit-for-bit identical before and after. If any existing run compares those arrays or the metrics derived from them, it should pass unchanged. Building cleanly is the main check.